The EMF reader model comes with an empty light bar. Its lights component gets no lamps, so the reader never lights up however strong the reading is. The reader needs a row of five lamps that light in order from the first as the reading rises, so players can see the EMF level on the device itself.

Right now the Emf entry uses an inline lambda. It finds the "lights" child, adds EmfScannerLights and gives onLights an empty GameObject array. Whatever EmfScannerLights does with the reading, there are no lamps for it to switch on. I'll move this into a named helper, EmfLights, next to Gun, because the setup no longer fits cleanly in a lambda. It takes the "lights" bar and creates five children named light_0 through light_4 through Child. Each gets a Light component and starts inactive. They go into the array in index order, since the component probably lights them from the start of the array upward. That order is what "lit from the first" depends on.

The lamps have to start inactive so the reader shows nothing at zero. They also have to exist before EmfScannerLights is added, so its onLights field is filled when the component starts. Alongside this, the HUD gains an EMF gauge readout, so the two should agree. A test should check that there are five entries, all inactive at first, each with a Light, in name order.